The GarageButtons script has some clutter. The setup code builds a `myColor` value that nothing ever reads. `GetSpriteFromResources` also stores its sprite in a temporary variable only to return it on the next line. I'd like this dead and redundant code cleaned up so the script is easier to read, with behaviour left unchanged.

In the setup code, `myColor` is created with `new Color()` and then overwritten with `Color.white`. After that nothing uses it. The button's `ColorBlock` takes `Color.white` directly through `cb.pressedColor`. The local is pure noise, so I'll delete both lines. Before doing that I still want to search the rest of the method for any later read of `myColor`, because the compiler would flag one anyway.

In `GetSpriteFromResources`, the `sprite` local only exists to be returned. Returning the result of `Sprite.Create` directly does the same thing with the same rect, pivot and pixels-per-unit. I'm keeping the existing comment about `tex` being null when the resource is missing, because that behaviour doesn't change: it still throws. No callers need to change. Testing only needs to confirm that a random car sprite still loads and the button's pressed colour is still white.